Building the relationship graph crashes with a null reference when an output file node's id is not found in the OutputFiles collection. The node should still render, showing zero subscriptions, so the relationship view opens instead of failing.

When creating a RelationshipNode for an output file, the Text line looks up `this.OutputFiles.Find(outputFile.Id)` and reads `.Subscriptions?.Count ?? 0` off the result. The code already guards against `Subscriptions` being null, but not against `Find` returning null. That happens when `outputFile.Id` has no match in `OutputFiles`, probably because the `outputFile` here comes from some other source than that collection. In that case the whole graph build throws.

The smallest fix is to make the member access null-conditional on the `Find` result as well. The existing `?? 0` then covers both cases, and a missing entry shows "Subscriptions: 0" like an entry with no subscriptions. I could use `outputFile.Subscriptions` directly, but I don't know that the passed object carries subscriptions, so I'd rather keep the lookup. Name, Code, Uri and Details still come from `outputFile` and don't depend on the lookup. A test should build nodes for an output file whose id is absent from `OutputFiles` and check that no exception is thrown and the text reads zero subscriptions.